BINI.Scrivi should store values with accented characters, such as the city "Forlì", in an INI file so that BINI.Leggi returns them unchanged and the file holds the expected section and key lines. Italian data with accents must survive a round trip.

WritePrivateProfileString is a VB Declare Auto, and its four ByVal String parameters use the default VB Declare string marshaling. As I understand it, that default treats a ByVal String as an in/out buffer: it is copied out to native code and copied back afterwards. This function only reads these arguments, so the copy back serves no purpose. It is probably also where a non-ASCII value like "Forlì" goes wrong on the way to the file. I want each argument passed once, as input, in whatever character set Auto picks.

Marking each parameter with MarshalAs LPTStr does that with the least disruption. A fixed LPWStr, or rewriting the declaration as a DllImport with an explicit CharSet, would also work, but the first hard-codes the width and the second changes more than needed. LPTStr keeps the Auto behaviour. The GetPrivateProfileString declaration that Leggi uses still needs a look. Other encoding-sensitive tests, such as the delimited-file round trip, should get an accented value too. The test should write a "Sede"/"Citta" key with "Forlì", read it back, and check that the file ends with "[Sede]" and "Citta=Forlì".